A freshly created settings object still hard-codes Session validation and database-cookie session caching. New configurations should instead start from the neutral default validation mode and persistence-based session caching, so they don't carry these specific choices unless someone explicitly picks them.

The constructor sets a list of defaults: HostName from Environment.MachineName, WebApplicationName "dpsmgmt", AllowBrowserExtension, EmailPort 25, DefaultPageSize 25, TokenValidTime 12, AutoCreateReadOnlyUser and others. Two of these are specific choices: ValidationMode is ValidationModeType.Session and SessionCachingType is SessionCachingType.DatabaseCookie. Elsewhere in the codebase, descriptors and resolvers are moving many enum values to a Default member. Here I want ValidationModeType.Default and SessionCachingType.Persistence. Changing only these two assignments is enough, and I'm leaving every other default alone, including the port default that has to match BuildUrl.

The risk is in existing stored settings. If loading overwrites every field, only new instances change. But if the serializer leaves out values equal to the constructor default, or uses DefaultValue attributes, a saved Session or DatabaseCookie could be read back differently. That still needs a look. Any code that branches on ValidationModeType.Default also needs checking. A test should create a new instance and check both new values, plus a few untouched ones such as EmailPort, DefaultPageSize and TokenValidTime.